When the financial statement PDF is generated, any extra main-query filter already set on the grid filter object is discarded. Also, the mutual fund, GST contract, merged-contract and alternate-colour options can carry over from an earlier run. Both should reflect only the current selection.

Right now strMain on objFinancialStGridFilter is simply overwritten with strQuery after "Ldfibs" is replaced by "Ledger". Anything that earlier code in this method has already put into strMain is therefore lost before the report client is called. I'll keep that content by appending the existing strMain to the rebuilt query rather than replacing it. I should still check where strMain gets filled earlier, so I know the concatenation produces a valid query and that it cannot grow across repeated clicks. If it is never reset, it could accumulate.

In the contract-option block, tnentirecontract, tnIgnoreeconfirm and tnignoreinstitution are cleared before the combo text is checked, but tnMutualFund, tnGSTContract and CommMergedCont are not. AlternateColor is only ever set to "Y" and never back to "N". These look like fields that probably keep their values from the previous run. I'll reset all four alongside the others so each run depends only on the current cmbContractctn text. A test should run the report with "Alternate Colour" selected and then without it, and confirm AlternateColor returns to "N" and the other flags return to 0.